The brace and parenthesis checks in the GSC error checker's FindError routine are hard to trust or maintain. The counters have crossed names: the one called "close" counts opening braces, the one called "open" counts closing braces, and the same is true for parentheses. The counter for '=' signs in if-conditions has a name that has nothing to do with '='. Today only a comment warns about this. I want each counter named for what it counts, so the balance checks read correctly. The output must stay exactly the same for every script.

FindError splits the script into lines and trims each line to its code part, aLine. It then adds each line's counts of '{', '}', '(' and ')' to four running totals. A fifth total counts '=' characters in mathequal. After the loop, it compares the totals in pairs and prints "Too many closed '}'", "Too many open '{'", "Too many open '('" or "Too many closed ')'" once for each unit of imbalance. The logic works. The trouble is that BracketClose holds the '{' count, BracketOpen holds the '}' count, Closebrackets holds '(' and Bracketsclose holds ')'. Bracketopen, which differs from BracketOpen only in case, holds the '=' count. A comment is the only thing keeping a reader from misreading all of this.

The real cause is the naming, so I want to fix the names and not touch behaviour. One option is to keep the names and swap which character each counter tallies, so the names become true. That would mean reworking every comparison and subtraction at the same time. It is easy to flip a sign or a pairing that way and change which error prints. Renaming keeps the data flow identical and only changes labels. I will use OpenBraces, CloseBraces, OpenParens, CloseParens, and IfEquals for the '=' tally. Once the names say what they count, the comment explaining the crossing has no job left, so it goes. The comment about the bitwise test stays, because it explains something the names do not.

I have to translate the post-loop checks carefully. The old test BracketClose < BracketOpen means fewer '{' than '}'. That becomes OpenBraces < CloseBraces and still prints Error1, "Too many closed '}'". Its repeat bound, BracketOpen - BracketClose - 1, becomes CloseBraces - OpenBraces - 1, which is the same value. The other three blocks map the same way. More '{' than '}' still gives Error2, more ')' than '(' gives Error3, and more '(' than ')' gives Error4. The bound expressions now read naturally, as the larger count minus the smaller count minus one. That makes them easier to check than before.

The condition that records function names into includes compares the brace totals for equality. Equality doesn't care about order, so OpenBraces == CloseBraces is exactly the old BracketClose == BracketOpen. The rest of that expression, the IndexOf of "}" and "#include" and the check on "(", stays the same. The checked((int)...) wrappers and the CharCount calls stay too; only the target names change.

Before I finish, I need to make sure nothing else in this file still uses the old names, especially Bracketopen. The '=' count probably feeds the Error5 warning about a missing '='. Any leftover reference would fail to build, because none of the old names is declared any more. Equalmissingpipe and Equalmissingpipe1 are outside this cleanup and keep their names.

A test should check that the output does not change. A script with two extra '}' should print "Too many closed '}'" exactly twice. A script with one unclosed '(' should print "Too many open '('" once. A balanced script should print none of the four errors. A top-level line like "main()" should still be recorded as a function name, and a line containing "#include" should not be. The Error5 path for an if with a single '=' should behave as it did before.